Logging in to the licence server sends the user name and password as query parameters of a GET request, so the password ends up in the request address. Credentials should travel in the request body instead, with login still reporting success or failure as it does now. A test should confirm the password never appears in the address.

Every login path on the client works the same way. It parses the builder's query, sets "user" and "password" (one path also sets the asset id), writes the result back into builder.Query, and calls _client.GetAsync. So the credentials become part of the URI itself. I want to stop writing them into the address. Instead I'll reuse the same NameValueCollection's ToString() output as a form-urlencoded StringContent and send it with PostAsync. Reusing the collection keeps the encoding identical to today's. The guard on a null ToString() should be the same everywhere, since one call site currently lacks it. The result mapping from IsSuccessStatusCode stays the same. The server probably has to accept POST on these endpoints, and that still needs a check.

The test should run a real HttpListener on a free port and point FENREVEL_LICENSING_HOST at it. It calls LoginAsync, then asserts that RawUrl does not contain the password and that the body is exactly "user=user&password=secret". It then answers 403 and expects CommunicationResult.Fail. The test sets an environment variable, which may leak into other tests and is worth watching. Separately, the speakingRate query value should be formatted with the invariant culture.